When two identical actions with the same argument are queued in shared memory, the dequeue step drops both of them but only one is played. Each queued entry should be consumed exactly once, so that repeated requests all get processed in order.

Today the consumer reads the first entry of data.actions and data.arguments with Split(';').First(). It then strips that entry back out with Replace(action + ";", ""). Replace removes every occurrence. So a queue like "save;save;" becomes empty after one read, and the second save is lost. It can also go wrong across the two lists. Arguments often repeat, for example empty ones, and Replace can then strip several argument entries while only one action is taken. After that the two lists no longer line up. The same happens when an entry's text appears inside another entry, such as "a;" inside "ba;".

I want to take only the head of each string. The simplest way is to cut everything up to and including the first ';' with Substring(IndexOf(';') + 1). This is positional, so duplicates and substrings no longer matter, and both lists advance by exactly one. One edge case: if a list holds no ';', IndexOf gives -1 and Substring(0) leaves the string as it is. The guard before this block probably prevents that case, but I should check it. A test should queue the same action twice and check that two dequeues return it twice, with the arguments staying paired.